Haunch section checks and flange/web weld size lookups use outdated enum member names (SectionShapes.RCTGL and WeldTypeDraw.FilletWeld). The rest of the framework now uses SectionShapes.HSS_RECT and WeldTypeDraw.Fillet, so this file needs to match to compile and behave consistently.

Right now GetHaunchTf and GetHaunchBf return the section's own tf or bf unless the haunch shape is SectionShapes.RCTGL. GetFlangeWeldSize and GetWebWeldSize return the stored FlangeWeldSize or WebWeldSize only when the weld type is WeldTypeDraw.FilletWeld. Elsewhere, comparisons against HSS, Tube, Rectangular, RectangularHSS_1 and RCTGL are all moving to SectionShapes.HSS_RECT, and FilletWeld is becoming WeldTypeDraw.Fillet. If this file keeps the old names, it stops compiling once those members go away.

The fix is a straight rename at each comparison. I'm leaving the branch bodies alone, so the rectangular-hollow fallback paths and the non-fillet weld size paths stay the same. I'm not adding a helper such as an IsRectangularHollow method, because the other joints compare the enum inline and I want to match them. One thing still needs checking: whether HSS_RECT means exactly what RCTGL meant for a haunch. If RCTGL also covered other shapes, those would now take the tf/bf path instead. A test should pin two cases: a rectangular hollow haunch takes the special path, and a fillet weld returns the stored size, while a non-fillet weld still derives its size from tf or tw.